Several multiplayer matchmaking and result problems need fixing. EsBul takes 2000 money, but if the room then fails to connect, the player never gets that fee back. Leaving a search or a room that never connected still pops up the win panel. When the opponent leaves mid-race, the lose panel appears when it should be the win panel. The participant IDs and names stored for the race scene are wrong: the second player's ID overwrites the first, and the second name lands in the ID field. Players lose money and see wrong results.

The Multi class is the real-time listener for matchmaking. EsBul shows the loading panel, subtracts 2000 from the "Money" pref and creates a quick game. There is also a path that adds the 2000 back. OnRoomConnected(true) loads scene 10 and fills Oyuncular. On failure it only calls LeaveRoom, so the fee is lost. OnLeftRoom shows KazandınPanel whenever bitti is false, so it fires after a failed connect or a cancelled search too. The participant-left handler opens KaybetinPanel, which inverts the outcome.

For the refund I need to know whether a fee is currently held. I'll add a private bool, ucretAlindi, and set it in EsBul right after the charge. I clear it in the cancel path that adds 2000 back, and again on a successful connect because the fee is then spent. On a failed connect I refund only when the flag is set. That keeps a stray failure callback from minting money, and a later callback after a refund can't pay twice. An alternative is to refund blindly in the failure branch, but the listener can be called in orders I don't fully control, so the flag is cheaper insurance.

For OnLeftRoom, Oyuncular is only assigned on a successful connect, so a null check tells "left a real race" apart from "left a search or failed room". One thing still needs a look: whether Oyuncular is ever reset between matches. If it isn't, a second failed search after a real race could still show the win panel. The tests probably reset the host, but the game may not. The participant-left case simply becomes a win, because the opponent leaving is the same situation as a disconnect.

The MpDuzenleyici assignments just need the right targets. The second ID goes into IkinciOyuncuID and the second name into IkinciOyuncuAd. I'll also drop `sInstance = new Multi()`. Constructing a MonoBehaviour with new is invalid, and the Instance getter presumably assigns it properly. That getter still needs a check. Doc comments on OnRoomConnected and OnLeftRoom should describe the refund and the new panel rules.

Other files move with this. multiBitis should only count this side's car, only once, and not after the opponent already finished. MPIkinciOyuncu should apply rotation-only updates. Tests should pin down several things:
- A failed OnRoomConnected after EsBul leaves Money unchanged and shows no win panel.
- Cancelling and re-searching never double-refunds.
- After a successful join, the four MpDuzenleyici fields hold local ID, opponent ID, local name and opponent name.
- Both opponent disconnect and opponent leave show the win panel and not the lose panel.